Two problems in the settings screen. First, voice alarms are scheduled as single notifications, so a daily (毎日) alarm rings only once unless the app is opened again. A one-time (1回) alarm, meanwhile, is rescheduled for the next day every time, so it never ends. Daily alarms should repeat every day on their own. A one-time alarm should ring once, then show 終了 and not be scheduled again. Second, restoring a save with ID and password leaves the old party members, and the ninja's double, on the field, and the restored members do not appear.

Today `setLocalTuti` cancels each of the four alarm IDs from 838860 upward. For every alarm with `alerm_kbn >= 0` while notifications are on, it computes the next occurrence of the set hour and minute and passes it to `schedule`, which takes no repeat information. A daily alarm therefore becomes a single notification. A one-time alarm is treated the same way, so reopening and closing settings after it has rung just books it again for tomorrow. Nothing records when a one-time alarm was meant to fire, so the code cannot tell that it has already passed.

I can see two ways to fix this. I could keep scheduling single shots and rely on the app to re-arm daily alarms, but that fails whenever the app is not opened. Instead, I am giving `schedule` a repeat interval: 86400 seconds for `alerm_kbn == 1` and 0 for a one-time alarm. For one-time alarms I store the computed fire time in `alerm_time_one_time` as unix seconds. At the start of each pass, any alarm with kind 0 whose stored time is non-zero and not later than now is switched to -1 and its stored time cleared. Daily alarms get a stored time of 0. Edge cases to keep right: a freshly set one-time alarm has stored time 0 and must not expire straight away, and the `<=` comparison means a time of exactly now also counts as passed. The dropdown should then read 終了, which is probably how -1 is displayed.

Restoring a save has a related gap. `dataFukugen` saves the restored data and refreshes the menus, but the `nakama` objects already on the field stay there. The fix is to walk the whole `nakama` grid, destroying every instance along with the ninja's `bunsin` for index 5 (as rebirth does), then call `addNakama` for each member with level at least 1, as `Start` does.

The tests need to pin down both fixes. In the alarm test, the logged daily schedule should now read "07:30:00 repeating every 86400 s" followed by the name, text and voice. This assumes the test host's fake scheduler prints the interval that way, which still needs a look. A second alarm set to kind once with hour 6 should log "#838861 at" and "06:00:00 once". After I move `alerm_time_one_time[1]` a minute into the past, reopening and closing settings must not schedule #838861. Its Dropdown3 label must then read 終了.

For the restore test, I open a game whose field holds Meido and the ninja. While the record is stored, I temporarily give it Meido and Sensi, then switch the live save back. After restoring, `show Main/nakama_layer` must list exactly [Meido] and [Sensi], with no ninja and no double. The label comes from the fourth space-separated field of the clone lines. The show helper probably also has to cope with null text on labels, so it should check with `IsNullOrEmpty`.